In game, the player has no way to control anything. Keys do nothing. The ship cannot be flown, so there is no thrust, turning, turbo or hop. Nearby interactables can't be focused or used, and the camera can't be zoomed or switched to map mode. The wanted bindings are these. W and S give thrust and A and D turn. LeftShift is turbo. Holding H charges a hop and releasing H executes it. X interacts with the highest-priority interactable. The mouse wheel zooms and M toggles the map. None of this should happen outside the in-game context.

Today the Player manager holds the ship and the camera controller and handles save data, but nothing reads input each frame. The engine system exposes ThrustImpulse, TurnImpulse, TurboOn, StartHopper, ExecuteHop and HopperCharging. Interactables have InteractPriority, HasFocus, SetAsFocus and Interact. The camera controller has Zoom and IsMapMode. None of these are driven by the keyboard. I'm adding an Update on Player that returns early unless GameManager.Context is IN_GAME. Putting it on the player singleton keeps all bindings in one place and avoids having each system poll input on its own.

For flight I set thrust and turn as the difference of two key states. That gives -1, 0 or 1, and opposing keys cancel out. The hop starts on H key-down and executes on the first frame where the hopper is charging but H is no longer held. That also covers a release that happens on the same frame as another event. The ship block is skipped when playerShip is null.

For focus I scan FindObjectsOfType for enabled interactables with positive priority and keep the strictly highest one. I clear HasFocus on the old focus when it changes. When nothing qualifies, I blank the interaction prompt through UIManager. A per-frame scan is simple and should be fine for the object counts involved, though it probably deserves a look later.

The test harness starts the game in IN_GAME and steps frames. Tests should pin down that held keys map to the right impulses, and that hold-then-release of H executes exactly one hop. They should check that the highest-priority interactable gets focus and that X interacts with it. They should also check that input is ignored outside IN_GAME.